The disposal document forms are full of explicit casts of ItemGrid and the header grid to DataGridView or PanDataGridViewBase just to reach Rows, Columns, Data, ColumnNamePrefix and similar members. This makes the code noisy and hard to read. The cleanup should touch only the casts and leave the forms' behaviour exactly as it is.

Across the disposal forms, many accesses to a grid member go through a cast such as ((PanDataGridViewBase)this.ItemGrid).Data or ((DataGridView)this.ItemGrid).Rows. In this file that includes the duplicate-asset check that reads asset_Name and asset_OID from Data.DefaultView by row index, and the jour_id lookup built from ColumnNamePrefix. ItemGrid's declared type is probably already a PanDataGridViewBase subclass, which derives from DataGridView. If so, the casts do nothing at compile time and can be dropped. The same goes for the redundant (DataRowView) cast on DefaultView indexing elsewhere.

I am removing the casts rather than adding typed helper properties, because the members are already reachable on the field itself. One thing still needs a look: whether any member such as Rows or CellClick is hidden with new on the derived type. If it were, removing a cast would quietly change which member binds. Beyond that, nothing about behaviour changes, including the index-based mapping between grid rows and the default view. Verification comes down to a clean build and a quick check that duplicate detection and jour_id matching still work.